The generated EndInvoke wrappers under Il2CppMonoGameAutoGen.ICallDelegates pass the exception slot to il2cpp_runtime_invoke by ref. That probably no longer matches how the interop declares the parameter, so these delegates don't build. They need to compile again, and native exceptions must still be rethrown as managed ones.

Each EndInvoke wrapper does the same few steps. It packs the IAsyncResult pointer into an argument buffer and calls il2cpp_runtime_invoke with the method info, the object pointer and that buffer. It hands over a local by ref so the runtime can write any native exception into it. It then passes that local to Il2CppException.RaiseExceptionIfNecessary. The return value is ignored because the method is void. The mismatch is probably that il2cpp_runtime_invoke declares the exception slot as an out parameter, so the ref argument is rejected. I'd rather fix the callers to pass it by out than add a ref overload to the interop, which would leave two ways to call it.

Behaviour should not change. The runtime still writes the slot and the rethrow check reads it straight after. If the local was zeroed beforehand, that step becomes redundant under out, but it does no harm. The same edit is needed in every generated EndInvoke wrapper, including the del_ret_void_param_* variants. Any other call sites of il2cpp_runtime_invoke still need a look. A test should check that a native EndInvoke that throws surfaces a managed exception, and one that succeeds does not.